When I track a marker a second time, for example from the first image again after it has already been tracked, tracking starts from where the marker was first placed. It does not start from where the marker actually is on that image, so a marker that has moved since then can be lost or tracked wrongly. Tracking should begin from the marker's recorded position on the image it starts from.

Right now `Follow`, on its first call while not `Initialized`, always builds the initial search region around `marker.X`/`marker.Y` with the ROI size. That position is only the original placement. If the marker already has a trajectory point on `image_no` from an earlier run, that point is the better starting place, because the marker may have drifted far from where it was clicked. Restarting from the placement can then centre the search region on the wrong spot. I'll read `marker.GetTrajectoryPoint(image_no)` and, when it exists and both coordinates are non-negative, centre the region on it. Negative coordinates probably mean the image has no position, so in that case, and when no point exists, I'll keep the old placement-based path.

Trajectory points are doubles, so I'll compute the offset with `ROIWidth / 2.0` and round, not truncate. The fallback keeps its integer arithmetic so nothing changes for untracked images. The doc comment needs updating to match. A test should track forward once, then track again from the first image and check that it starts on the marker's recorded point, not on its original placement.